The tournament tests each get to the main menu in their own way. Most call the plain start and then a private helper that clicks "No" only if it is showing, presses Escape only if the day's bonus page happens to be up, and then opens Tournaments. The iPhone test instead clicks "No" and "Back" by hand. Because these steps are optional, a test can pass even when the screens it expects never appear. Every tournament test should start from the same checked main-menu state, including on a device platform, so that the startup flow is handled in one place.

Today the tournament tests mostly call GameRun.Start() and then the private OpenTournaments helper. That helper clicks "No" only when GameRun.Shows("No") is true, waits 30 frames, presses Escape only when DialogsHelper.CurrentDialog is GameDialog.Purchase, waits 15 frames, and then clicks "Tournaments". The registration test on "IPhonePlayer" skips the helper. It clicks "No" and then "Back" for the bonus page that opens on a device. PlayOwnGame also calls OpenTournaments, and its callers begin with a plain Start().

The trouble is that the helper is forgiving. If the tutorial offer or the bonus page stops showing up, these tests carry on and still pass. The shared GameRun.StartAtMainMenu already performs the same sequence strictly. It clicks "No", waits 30 frames, and asserts that the Purchase dialog is open before leaving it, so any change in the startup flow fails loudly. Keeping a looser private copy in this file, and a third hand-rolled version for the device test, means three descriptions of one flow. I would rather have one, so I am deleting OpenTournaments and having every test start with StartAtMainMenu and then click "Tournaments" directly. That includes the test-drive test and the others that use PlayOwnGame.

StartAtMainMenu does not accept a platform yet, but Start does. I will let it take an optional platform and pass it through to Start, so that the iPhone registration test can use it too. The sibling test in another file that buys a Uh60 from the tournament page has the same "No" then "Back" sequence, so it should switch over at the same time. One thing I still need to check is that leaving the bonus page with Escape, which StartAtMainMenu does according to its summary, works on the device platform the way "Back" did. If it does not, the device tests will stall on the bonus page.

The Facebook-pictures test needs care. It first starts normally, and I will switch that start to StartAtMainMenu. Later it calls GameRun.Start(restart: true) and then opened Tournaments through the helper. The helper's conditional checks probably hid the fact that a restart on the same day shows neither the tutorial offer nor the bonus page. I plan to click "Tournaments" straight after the restart. I will confirm that nothing sits over the menu at that point, because if something does, the click will miss.

The order of the setup lines still matters. Profile.Pilot.Gold = 2 and Profile.Pilot.Money = 100000 stay after the start and before "Tournaments" is clicked, so the requirements labels are still read with those values. In the scrolling test, EngineHost.Hold(KeyCode.Mouse0, 10) becomes GameRun.Hold, which other tests already use. This keeps input on the same helper layer everywhere. I should make sure GameRun.Hold ends on the same frame, because the assertion that the page is still at -27 depends on the release frame.

The tests themselves are the check here. Each one now asserts, through StartAtMainMenu, that the bonus page really appeared before the menu was used. They should still find the tournament info labels, the register and buy buttons, and the game tree. Running the iPhone registration and purchase tests, and the restart test, will show whether the assumptions above hold.